The part-building tool's cooldown after undo, break and place is set from a constant named for the story mission battery. The same constant also drives siren flash timing, particle sizes and lifetimes, the carry-view offset, the rocket sink rate and various spawn chances across Simulation. Tuning the mission battery would quietly change how fast players can place or remove parts. Each of these values should stand on its own, so that editing one feature cannot alter another. How the tool behaves today should stay the same.

In this part of Simulation, every branch of the part tool ends by assigning StoryMissionBatteryBase to _partToolCooldown[local - 1]. That covers Ctrl+Z undo (request kind 3 or UndoPartBuilding), breaking a town building piece, breaking a world part or getting a refusal message, placing a town set, placing a brick prefab, and placing a loose part. The cooldown is a short delay between tool actions. It has nothing to do with a mission battery. It shares the constant only because the number happens to match. The same shortcut appears elsewhere: the siren flash period, snowball trail particles, the first-person carry offset, the rocket's altitude-scaled sink rate, pet sparkle timing, breath puff chance, and many firework and sparkle particle sizes. HighRocketGroundPrefetchMargin is borrowed in the same way as a random spawn radius or distance.

My fix is to write the cooldown as a plain 0.18f at each of the six assignments, and to replace the borrowed uses in the other files the same way. I also considered adding a dedicated PartToolCooldown constant. Every other site would then want its own name too, for a flash period, a particle size, a probability and so on, and most of them are one-off tuning numbers. The surrounding code already writes values like 0.4f and 0.16f as literals, so literals fit here. This only preserves behaviour if StoryMissionBatteryBase currently evaluates to 0.18f and HighRocketGroundPrefetchMargin to 16f. I need to confirm both at their definitions before swapping them. If either constant has no remaining uses afterwards, it should either be kept for the mission code or removed.

Nothing about the branching changes. The order of undo, town break, world break and place stays as it is, and the LAN client path still queues requests. A test should check that after any part-tool action the cooldown for that local slot is 0.18 seconds. It should also check that changing the battery constant no longer affects the cooldown.